The Excel export routine in CalsaTia.Sources is hard to read because its local names say nothing. The row loop uses `i1` and `item1`, and the export folder is held in `folderPath5`. Anyone tracing how grid rows become sheet rows, or where the file lands, has to decode these first. The names should say what each value holds, and the export's behaviour must stay exactly as it is: same columns, same values, same file name and folder.

The method builds a DataTable from `objList`. For each entry it makes a new row. For each column it looks through the properties of `TheObj` for one whose value, as a string, equals the column name. It then reads the property of the same name from the current list entry into that cell. The loop counter is `i1` and the current entry is `item1`. The inner property is already called `item`, which makes `item1` read like a sibling of it when it is really the data object. I am renaming the counter to the plain `i` and the entry to `entity`. I also want to check that no other `i` is declared in a scope that encloses this loop, because C# rejects a nested redeclaration. Further down, `folderPath5` holds BaseDirectory/UserFolders/userID/export. I am renaming it to `exportFolder`, which is what the nearby comment already describes.

This is purely a rename, so every use in the method has to change together. That covers the `GetValue(objList[i], null)` call, which still indexes the list rather than using `entity`. I am leaving that as it is so the behaviour cannot shift. The file name keeps the GridName, the five-character GUID prefix and the unpadded date parts. A test or a manual export before and after should show the same columns and cell values, and a file in the same folder with the same naming pattern. Other renames in the project, such as the window KeyDown handler, are separate tidying, but a renamed handler must still match whatever wires it up.